The grid filter code names the operator and conjunction enums in mixed ways. Some places use the fully qualified `SysFramework.Tools.SysGridView2.Enumerators.…` form, some a partly qualified `Enumerators.Operator` form, and some the bare name. The enums should be referenced the same short way everywhere, so the code reads consistently and does not depend on a namespace path.

In the paging filter in the Model namespace, the ROWID bounds are built with `Enumerators.Operator.GREATERTHAN` and `Enumerators.Operator.LESSTHANEQUALTO`. `Conjunction.AND` in the same block is already written unqualified. The partial `Enumerators.` prefix only resolves because the compiler walks up from `SysFramework.Tools.SysGridView2.Model` to the parent namespace. That makes this code probably tied to where the enums live. The grid control file spells out the full `SysFramework.Tools.SysGridView2.Enumerators.Operator` and `.Conjunction` paths for LIKE, EQUALTO, GREATERTHANEQUALTO and AND, which is noisy.

I want bare `Operator` and `Conjunction` everywhere. Since `Conjunction` already resolves unqualified here, the needed using directive is probably in place. I'll check that in both files, and check that no other type called `Operator` makes the short name ambiguous. Adding aliases would be more ceremony than this needs. This is a naming cleanup only: the enum values and the filter-building logic stay the same. A build plus a check that the paging query still gets GREATERTHAN and LESSTHANEQUALTO, and that the column filters keep their LIKE, EQUALTO and AND values, covers it.